When a row in the join list is replaced in place, the new row keeps the old row's colours, but the colour grouping still points at the old row object. Later colour-based operations then miss the new row, and the list does not refresh right away. Separately, the drop-line erase can try to redraw a row index that no longer exists after rows shrink, which can throw.

Right now, replacing the item at nInsertIndex builds cAddListViewItem and copies BackColor and ForeColor from the existing item. It then assigns the new item into cblvJoinList.Items. But m_ListViewItemColorMngr, which is keyed by colour and holds lists of ListViewItem, still holds the old instance. So anything that walks those lists, such as recolouring or grouping, works on a detached item. The fix is to look up the old item's BackColor in the manager. If that list contains the old item, I swap in the new one at the same position, so order within the group is kept. I do this before the Items assignment, while the old reference is still at hand. Removing and re-adding would change order, so I avoid that. If the colour is not tracked, nothing in the manager changes. After the swap I call ListViewNoRefresh() so the display updates.

In the drag-line erase, RedrawItems(m_nReDrawItemIndex, ...) runs unconditionally. That can get an index at or past Items.Count once rows have gone, and then it throws. I guard it with m_nReDrawItemIndex < Items.Count. The existing last-row Refresh check is unchanged. Tests should check that the manager list holds the new item after a replace, and that the erase works safely on a shrunk list.